The slider dialog only works as an "move N items from this stack" picker. It always shows the item slot with the item's name, and every number on it (the floating value, source and target amounts, the maximum) is a plain integer. We now want the same dialog for other choices, such as picking a radio frequency, where the range isn't tied to a stack, the item slot makes no sense, and the value must read with one decimal (1015 shown as 101.5). Callers need to give their own texts, range and starting value. Existing item sliders must look and behave exactly as before.

Today SliderUI is configured through static setters that fill fields like topic, item, body, sourceString, destinationString, min/max/initial block amounts, the action verb, the positive and negative callbacks, the menu to open afterwards and the black veil layer. When the dialog opens, it always builds an item name from currentInventoryItem. Seeds get the block name plus "Seed". That name is formatted into itemNameText. The item slot itself is never hidden. When the slider is set up, sliderFloatAmountText gets maxNum.ToString(). NewSliderValueSet writes value, left (maxNum - value + minBlockAmount) and right with plain ToString. So nothing lets a caller hide the slot or change how the numbers read.

I want one more static setter for a general slider. It takes the caller's topic, body, source and destination texts, a free min and max, an initial amount, the callbacks, the menu after close and the veil layer. It also takes whether to show the item slot and a number format. I set item to empty so the item line carries no stack text. I clamp the initial amount into the min–max range so a careless caller can't start the slider out of bounds. The action verb stays Move. The callback keeps the existing signature with an InventoryKey and a short, which saves me a second callback path. A frequency is passed as tenths in an integer, and the positive action gets that integer back.

For display I use a small enum, Standard and IntToFrequency, rather than a bool. More formats are plausible, and the call sites read better. I route all four number writes through one helper. That way the maximum, the floating value and both side amounts stay consistent. IntToFrequency prints value / 10, a dot, then value % 10. So 1015 becomes "101.5" and 1000 becomes "100.0". Negative values would come out oddly, with a minus after the dot. Frequencies are non-negative, so I accept that but keep it in mind if someone reuses the format. A float slider would be the other way, but the dialog already works on whole shorts end to end, so tenths-as-integers fits with no change to the value path.

Hiding the slot means calling itemSlot.SetActive with the flag during setup. The name string must become empty when the slot is hidden. Otherwise it would still read the block name of whatever key was passed. I keep the seed/non-seed branch as it is for the shown case. TextManager now has GetBlockTypeOrSeedName, which does the same thing, but I don't need to switch to it here.

The two new statics carry over between openings, so they must go back to defaults in the same reset that clears the callbacks and menuAfterOkOrCancel. That means showItemSlot back to true and the format back to Standard. Without that, an item slider opened after a frequency slider would hide its slot and print decimals. The existing setters never touch these fields, so they rely fully on that reset. I should check that the reset runs on every close path, both OK and cancel, and also on the hardware back button.

A test should pin these down. The format turns 1015 into "101.5" and 1000 into "100.0". Standard output is still plain integers. With the slot off, the slot is inactive and the item text is empty. An initial amount outside the range is clamped. After closing a custom slider, a regular item slider shows its slot and item name again and uses plain numbers. The value handed to the positive action should be the raw integer, not the formatted text.